The business-record classes in the BO layer name their private backing fields for the edit or view mode and for the owning business object bizState and bizParent. They carry a "Business state code" comment that says nothing about what the field holds. Anyone reading the schedule edit record, the schedule and token view records and their siblings has to work out that "state" means the mode the record was opened in. The fields should have plain names and comments that say what they hold. Behaviour must not change.

In the schedule edit record, bizState stores the borScheduleEditMode passed to the constructor. The detached constructor forces it to Full. The field backs the public Mode property and nothing else here. bizParent holds the owning boSchedule. It backs the internal bizOwner property, and Update, Delete and Resync forward through it. The "state" name clashes in meaning with RecState on the underlying dorSchedule record, which is set to DataRecState.Added in the detached constructor. So the comment "Business state code" misleads a reader into thinking the field is the same kind of thing.

I'll rename the fields to _mode and _parent, following the usual underscore-prefixed private convention. I'll reword the comment to "Edit mode the record was opened in". The names Mode and bizOwner stay as they are, because other code such as boSchedule probably goes through them, and renaming non-private members would turn a cosmetic cleanup into an interface change. Since the fields are private, the only references are inside this class: both constructors, the Mode and bizOwner getters, and the three forwarding methods.

The same pattern runs through the other record classes, so I'll apply it there too. The schedule view record needs its ViewMode getter and Resync updated. The token view record needs its constructor assignments updated. While in the currencies edit record I'll drop the dummy local that only existed to reference Mode, and the redundant string cast on RegisterChange(null). That cast needs a check that no other RegisterChange overload makes the call ambiguous. No test should change; the existing ones should still pass, showing that Mode, bizOwner and the forwarding calls behave the same.